The device language manager that a connected 509-J opens from the main window has no automated tests. One of its jobs is reading the device's whole language table and saving it as a .lng file. The other is opening a .lng file and writing it back to the device, but only when the file's identity block matches the device. A regression in either path could silently corrupt a device's language table or produce a wrong file. I want UI-level tests that drive both flows against the simulated device and check the bytes that end up on each side.

The test class already has the pieces for UI-driven scenarios. StartDevice brings up a simulated device. Ctl sends it control commands such as lpoke and lpeek. Ui.Run, OpenMainWindow, Every, Top and Release drive the forms, and AnswerMessage collects message boxes. Existing tests connect through btnConnect and then act on what opens. Nothing yet exercises frmDeviceLanguageManager. Its buttons btnDownloadAll, btnSaveToFile, btnOpenFromFile and btnSaveToDevice, and the identity check it does before writing, are untested.

The manager is modal. Pressing main.Button2 blocks inside its modal loop, so the work has to be queued before the click. I plan a WithLanguageManager helper. It registers an Every callback that waits until Top() is a frmDeviceLanguageManager, runs the supplied action, and closes the form. Only after that does it click Button2. The save and open buttons raise file dialogs the same way, so AnswerFileDialog has to be armed before each click. It waits for a window whose title starts with "Save" or "Open", sets the file name and presses the matching button. The dialog has several combo boxes. I pick the last one whose runtime type is exactly ComboBox, which should skip subclassed controls; that assumption needs a check against the real dialog. A small Hex helper formats bytes the same way lpeek prints them, so the file and the device can be compared as strings.

For the read direction, I poke a few known bytes at offset 100 so the table is not all default. Then I download everything and save. The file must be 32768 bytes long. Its first 200 bytes must equal lpeek 0 200, and its last 64 bytes must equal lpeek 32704 64. That tail is the identity region, so it proves the whole table was read and nothing was cut off at the end.

For the write direction, I build a 32768-byte table that starts with "NEW TEXT", with a zeroed identity block. After opening it, tmpDeviceLangBuffer.DataPack should hold 512 entries. The first eight bytes of LangugaeManagment.DeviceLangBuffer.FirstLangBlock(0).LangBlockData should read "NEW TEXT", showing that parsing reaches the shared buffer. The identifier is spelled oddly, but I use it as it is.

The edge case that matters is refusal. Saving to the device with the mismatching file must produce exactly one message, the one keyed by frm_LangEdit_packageNotSame. Then I copy the device's real identity, read earlier with lpeek 32704 64, into the table at 32704 and write it out as a second file. Saving that one must go through without another message. Asserting that the said list holds only that single hash covers both halves of this.

Finally I check the device itself. lpeek 0 64 must match the first 64 bytes of the table, and lpeek 32640 128 must match its last 128 bytes. If the refused write had leaked through, the identity region would be zeros instead of the copied identity, so the tail check also pins that the first attempt wrote nothing. The files go in the temp folder and are deleted or overwritten up front, so reruns start clean.